The subscription service spells the cancelled subscription state "Cancelled", and its usage-count methods name their tuple parts `Current` and `Max`. We want the status spelled `SubscriptionStatus.Canceled`, and the tuples named `current` and `max`, so this service matches the naming we are settling on. Nothing should behave differently. A missing or inactive company must still report the canceled state, and every count method must return the same numbers as today. Anything that reads these results, whether code, views or stored values, should keep working once the names change.

Today `GetStatusAsync` returns `SubscriptionStatus.Cancelled` in two places. The first is when `_unitOfWork.Companies.GetByIdAsync` finds no company. The second is when the company is not `IsActive`. The count methods return named tuples `(int Current, int Max)`. These are `GetUserCountAsync`, `GetJobCountAsync`, `GetCustomerCountAsync`, `GetQuoteCountAsync`, `GetCatalogItemCountAsync`, `GetJobPhotoCountAsync`, `GetQuotePhotoCountAsync` and `GetAiPhotoQuoteUsageAsync`. Their bodies already build the results from locals called `current` and `max`, so only the declared element names are out of line.

Nothing is broken at runtime. The work is to rename the enum member to `Canceled` and switch the tuple element names to camelCase. I'm keeping the method bodies untouched. Tuple element names exist only at compile time, so the values and the order of each pair stay exactly as they are.

The enum rename can't happen in this file alone. The `SubscriptionStatus` definition has to change, and I'll leave no alias for `Cancelled`; otherwise both spellings would live on. `ISubscriptionService` probably declares the same tuple names. C# rejects an implementation whose tuple element names differ from the interface's, so the interface needs the same camelCase names. Every caller that reads `.Current` or `.Max` off these results has to be updated. Callers that deconstruct into their own variables won't care. The compiler will find the C# call sites for me, but Razor views may compare against the status, and so may any string literal such as "Cancelled". I still need to search for those. I also need to check whether the status is ever stored or serialized by name, for example with a string conversion in EF mappings or in an API payload. If it is, renaming the member would orphan existing rows or break clients, and that would need a data update or an explicit mapping. If the enum is persisted as an int, nothing moves.

The comment above the inactive check still says "Cancelled" in prose. That is harmless and doesn't affect behaviour, so I'll leave the wording alone rather than widen the change.

The edge behaviour has to survive the rename. For an unknown company, `GetUserCountAsync` reports a max of 0 so that `CanAddUserAsync` returns false. Job, customer, quote and AI photo quote usage each return `(0, 0)` early when the company is null. `GetCatalogItemCountAsync` has no early return, and its max falls through to -1 when there is no company. The photo count methods keep their comped-company bypass. The `Can…` checks keep using `max == -1 || current < max`. None of these conditions change.

Tests should pin the status results. `GetStatusAsync` should return `Canceled` when the repository returns null, and also when the company exists but is inactive. For the counts, a test can deconstruct a result, or read `.current` and `.max`, and assert that an unknown company gives (0, 0) for jobs, customers, quotes and AI photo quote usage. It should also assert that `CanAddUserAsync` is false in that case. If the status turns out to be persisted or serialized by name, I'd add a round-trip test to show that existing records still map to the canceled state.